Allergies recorded on a patient's master card (Torzskarton) need an end-to-end check. Both drug allergies and other allergies are entered on that card. After saving, they should be visible where a doctor relies on them. On the next exam sheet (VizsgalatiLap), the drug-allergy warning in the medication section must appear. In a referral started from that sheet, inserting the allergies must produce the heading "A beteg ismert allergiái:" followed by the entered allergies. Today nothing pins this behaviour down, so a regression could silently drop allergies from the warning or from referral letters.

The MD admin card tests already drive whole workflows. BeginMD opens the main window, Patient selects a patient, and CardFor opens a card from a menu button. Turn switches panels, Press and PressCaption click buttons, PickMenu invokes menu items, and Dialogs.Answer scripts the next modal dialog. Allergy entry on the master card has no scenario yet. I want one that follows the data from entry to the two places it surfaces.

The awkward part is entering rows into the allergy list views, GYOGYSZ_ALLERGIAK and ALT_ALLERGIAK, on the ALLERGIAK panel. A new row opens when the user clicks below the existing rows. So I raise OnMouseUp through reflection at a point near the list's bottom edge, type into list.EditBox, and commit with OnKeyDown carrying Enter. That matches what a user does. It is better than setting the underlying data directly, because the list's own editing path then gets tested. The reflection goes through Control's non-public instance methods. I should check that the list view really overrides those handlers, since the test relies on them opening and committing the edit.

After saving and closing the master card, I open the exam sheet and turn to GYOGYSZERELES. I assert that _GYOGYSZALLERG is visible, which should hold because a drug allergy now exists. Next I save the sheet and script the document-type dialog. It has a TreeView whose child nodes carry a Tuple(Of String, Integer) tag. I pick the node whose first item is "rtf_Beut" and press "Kiválaszt". Then I press _UJIRAT, which should open a single RTFDocument.

For the insertion I place the caret just after the first blank-line break, the empty line under the address, and choose Beszúrás → Allergiák. The assertion pins the exact text: the heading, a line feed, then "Parlagfű, Metamizol,". That is other allergies before drug allergies, each followed by a comma. It records the current formatting and ordering, so any change there becomes deliberate. The document text uses vbLf, so I search for vbLf & vbLf rather than CRLF. The test sits in Try/Finally with CloseAll so a failure does not leave forms open for later tests. It starts with Dialogs.Reset so answers left over from other tests cannot leak in.